Nothing checks what happens when someone edits a health-insurance contract in the list and changes its number to one that another contract already uses. The save is supposed to be refused with a message box. The row in the list should keep the number it had stored before. A test should lock this in so a failed edit can never leave a wrong or duplicated number showing in the grid.

Some of the existing tests in this class drive the health-insurance lister and its editor. They log on as admin, show the lister, and drive the editor through helpers like Run, Set and Dialogs.Answering. They cover the success path, and the earlier one even deletes its row so the seeded list stays intact for other tests. No test yet covers a rejected edit. In that case the editor's OnSave probably gets -2 back from the data layer because SO_HIEU is taken. It should show a message box and return false. The risk is that the editor pushes its field values into lister.LocalCurrentRow before or despite the refusal.

I'll add a test that selects the HD-BHYT-01 row by its bound DataRowView and sets a visible cell as current. It opens the editor through OnEdit and moves txtNGAYLAP0 past EZInstance.EndingDateOfEnterprise, probably so the date rule doesn't block the save first. Then it types HD-BHYT-02 and asserts that OnSave returns false and that a MessageBoxForm appeared. Finally it checks that LocalCurrentRow["SO_HIEU"] is still HD-BHYT-01. Nothing is saved, so no cleanup is needed beyond closing both forms.